The canvas editor's naming has drifted from what things actually are, and it makes the code misleading to work on. The handle-size constant is named as if only the resize handle used it, yet the rotate and letter-spacing handles share it, and the handle painter hard-codes the same size separately. The row holding the portrait/landscape radio buttons carries an unrelated name. New text layers take their default width from the QR code size, which only happens to match. Please clean this up so the names describe what they hold and nothing is tied together by accident. Behaviour must stay exactly as it is.

Right now one private constant, ResizeHandleSize, set to 12, sizes three hit rectangles: GetResizeHandle, GetRotateHandle and GetLetterSpacingHandle. The name says resize, but two of those three are not resize handles. FillHandle, which paints a handle, does not use the constant at all. It writes 12 as a literal for both width and height. So the painted square and the hit area have the same size only because two separate numbers happen to agree. If someone changes the constant, the clickable area moves away from what the user sees.

I'll rename the constant to HandleSize, since it is the size of every handle. Then I'll point all three Get*Handle methods and FillHandle at it. A rename costs less than adding a second constant for the rotate and spacing handles. Those handles really do share one size, so splitting them would only create another pair of values that could drift apart. The -6 offsets that center the rectangles in FillHandle, GetRotateHandle and GetLetterSpacingHandle stay as literals for now. They are half of 12, so they still depend on the handle size without naming it. Deriving them from HandleSize / 2 would be more honest, but it goes beyond a naming cleanup. I'll leave that as a possible follow-up rather than mix it in.

The FlowLayoutPanel that holds _portraitRadioButton and _landscapeRadioButton is a local called doorImageRow. Nothing about it has to do with door images. Why it got that name is unclear, but it misleads anyone reading the layout code. I'll rename it orientationRow and update its three uses: the two Controls.Add calls and the layout.Controls.Add call that places it at column 0, row 0. It is a local variable, so nothing outside that method can refer to it.

When a new text layer is created, its default Width comes from QrSize. The QR code's pixel size and the starting width of a text box are unrelated. If someone later resized the QR code, text layers would change width with it for no reason. QrSize is 260, so writing 260 directly keeps new text layers exactly as wide as they are today and removes the false link. A dedicated default-text-width constant would also work. But this is the only place that value is used, and the neighbouring defaults in that initializer (X = 48, FontSize = 32, Height = 64) are already plain literals, so a literal fits.

The values stay the same throughout. The constant is still 12, the painted squares are still 12 by 12, every handle rectangle has the same position and size, and text layers still start at width 260. QrSize keeps its own uses, which I still need to confirm cover the QR code itself. I also need to search for any other reference to ResizeHandleSize, for example in hit-testing or cursor code, and switch it to the new name, or the build will fail.

Handle geometry is the thing a test should pin down, since it is the only place a mismatch could creep in. A test should check that the resize handle sits flush in the bottom-right corner of a given bounds. It should also check that the rotate and letter-spacing handles are centered on their edges and are the same size as the painted handle square. Another check can confirm that a freshly added text layer still has width 260 and height 64.